The map controller is full of noise that makes it harder to read and review. Constants that are already floating-point are wrapped in explicit float casts before they go into Random.Range, Mathf.Lerp and the distance comparisons. Every SetActive call spells out its argument name. I'd like this tidied into plain, idiomatic Unity C# so the generation, item-placement and pooling logic is easier to follow. Map and item behaviour, including spacing, chances, wall checks and pooling, must stay exactly the same.

The controller does three jobs. GenerateMap decides from lastMapPosition which pool to draw the next road segment from, places the segment, and calls GenerateItems. GenerateItems walks the three lanes, advancing each lane's position and chance by random and difficulty-lerped amounts until it passes MAP_ROAD_LENGHT. CheckNearWalls rejects a position that sits within one and a half times ITEM_MIN_DISTANCE of an existing "Wall" in any lane. The nested pool class activates and deactivates objects as they are handed out or returned. The logic is fine. What hurts is how it is written: casts like (float)ITEM_MIN_DISTANCE appear on nearly every numeric line, and every SetActive call is written SetActive(value: true) or SetActive(value: false). It is unclear why it was written that way, but it reads as mechanical clutter.

This is purely a readability pass. I will drop the explicit float casts on the ITEM_* constants and on MAP_SPAWN_BY, and write SetActive with a plain positional bool. I won't restructure anything. There is obvious duplication here, such as the three near-identical loops in CheckNearWalls, but folding those together would change the shape of the code. That belongs in a separate change where behaviour can be checked on its own.

The one place this can go wrong is overload resolution, so before removing any cast I need to confirm how ITEM_MIN_DISTANCE, ITEM_MAX_DISTANCE, ITEM_MIN_ADD_CHANCE, ITEM_MAX_ADD_CHANCE, ITEM_MIN_CHANCE, ITEM_MAX_CHANCE, ITEM_MIN_WALLCHANCE, ITEM_MAX_WALLCHANCE, MAP_SPAWN_BY and MAP_ROAD_LENGHT are declared. If they are floats, the casts do nothing and removing them changes nothing. If any is an int, the effects differ by call. Random.Range(int, int) would quietly switch to the integer overload, which returns whole numbers and excludes the upper bound. That would change item spacing. Mathf.Lerp only takes floats, so an int argument there still widens implicitly. In the GenerateMap expression, precedence matters. If lastMapPosition is a float, the division chain stays floating-point and FloorToInt sees the same value. If lastMapPosition and MAP_ROAD_LENGHT were both ints, the first division would truncate. The cast on MAP_SPAWN_BY would not have prevented that anyway, because it applies only to the second step. But if MAP_ROAD_LENGHT is a float and MAP_SPAWN_BY an int, the removed cast makes no difference. So I only remove a cast where the operand is confirmed to be a float, or where it already sits in a float context.

The comparisons in CheckNearWalls multiply the constant by 1.5f. That promotes to float regardless of the cast, so the threshold is unchanged whatever the declaration. SetActive has a single bool parameter, so dropping the named argument cannot change which method is called.

Nothing outside this file should need to change. The public surface stays as it is: CheckNearWalls keeps its signature, and the pool's AddObjectToPool, NewTextBox and object-fetching methods keep theirs. I'll keep the print calls and the existing field names, including the misspelled MAP_ROAD_LENGHT. Renaming it would ripple further than this cleanup should.

There probably aren't automated tests around this MonoBehaviour. Still, a check should pin down a few things. With a fixed Random seed and a fixed difficulty, GenerateItems should produce the same per-lane positions and the same wall-versus-item choices as before. CheckNearWalls should return false just inside 1.5 times ITEM_MIN_DISTANCE of a wall and true just outside it. The pool-alternation decision in GenerateMap should flip at the same lastMapPosition values. Together these would catch an accidental slip into integer arithmetic.